The truck-spawning code in GamePlayController clones the selected truck body and its four wheels. Every clone result is cast with "as GameObject", even though cloning a GameObject already gives back a GameObject. The casts add noise, and they suggest the return type is uncertain when it is not. A few nearby spots in the project also keep throwaway locals that are assigned and never read, or are read only once. The cleanup should leave the spawning logic shorter and clearer. What gets spawned, where it is parented and how it is positioned must stay exactly the same.

In GamePlayController, the spawning code takes the prefab for the selected truck body from `MonoSingleton<TruckShop>.Instance.TruckDummy[index].gameObject` and clones it. It does the same for the four wheels from `WheelsFrontLeft`, `WheelsFrontRight`, `WheelsBackLeft` and `WheelsBackRight`, using the same `index`. Each clone is activated, parented under `TruckBodyContainer` or the matching `WheelsRoots` entry, and given a zeroed local position and rotation. Each `Instantiate` call is followed by `as GameObject`. Since the argument is a `GameObject`, the generic overload is picked and already returns a `GameObject`, so the cast is redundant. It also reads as if the result could come back null from a failed cast, and it cannot.

My approach is to drop the five casts and change nothing else. I am not going to fold the five nearly identical blocks into a loop or a helper, even though the repetition invites it. That would touch parenting order and indexing, and it is a bigger change than this cleanup needs. For the same reason I leave the `new Quaternion(0f, 0f, 0f, 0f)` rotations and the comment about `SelectedTruckID` alone. The comment still matters: it warns that the body prefab and the stats must refer to the same truck, and nothing here changes that.

A few other files get the same treatment. In TruckShop, a string `s` read from `TruckDummy[item._TruckId - 1].tag` is never used, so it can go. Its removal also drops that index expression, which probably deserves a look in case it was quietly guarding something. In SoundManager's `Start`, a local `audioSource` is assigned but the code calls `GetComponent<AudioSource>()` again anyway. In MileStonesManager, a one-use `_mile` can be inlined. In DataController, the three save methods call `.ToString()` on a string already returned by `JsonUtility.ToJson`, and the JSON can go straight into `PlayerPrefs.SetString`.

Behaviour should not change at all. A test should spawn a truck for a given index and check that the body and all four wheels exist, are active, have the expected parents, and sit at zero local position. It should also check that saving and reloading career, result and truck data gives the same JSON strings as before.